The debug panel's graphics and info sections have no way to report which shaders the materials in the current scene use, or which graphics device the client is running on. When a rendering problem comes up, testers have to guess at both. Under graphics → scene → shader, I want a command that logs each material with its shader. Under other → info, I want a command that logs the graphics device details. Both should be covered by an end-to-end test.

The test has to drive real gameplay before any shaders exist. I start the client, enter the single-player scene and run it. Then I spawn a Zealot through `SCVMgr.GenSCV` with an `OB` whose model, material and animation paths are set, and wait 30 frames so its material is loaded. After that I back out and walk the menus down to the shader command. The shader listing should go over the materials actually in use and log each as "Mat: <name>, Shader: <name>". That covers the scene's own material and the spawned character's material, so the test asserts both lines, each with the Diffuse shader. It also asserts that the panel shows "执行完毕".

For the device info, the test host probably runs with a null graphics device, so the test only pins down the line "graphicsDeviceName: Null Device". It does not check fields that vary from machine to machine. To get from the shader menu to the info menu takes three "返回" presses. The panel's menu definitions and the two command implementations still need to be added in the panel code, with labels that match the test's click strings exactly.